The test classes build their fixtures in uniquely named folders under the system temp directory, and nothing ever deletes them. Each test run leaves more of these folders behind. After every test, its temporary directory should be removed, so runs stop cluttering the temp area.

Kernel32Tests holds a readonly `dir` made from the temp path, "risuhen-k32-" and a new GUID. Its constructor writes song files into that folder and its subfolders, such as "music" and "My Folder". PlaylistEditTests and Mp3infpTests follow the same pattern with their own prefixes. None of the classes cleans up. xUnit builds a new class instance for each test and calls Dispose afterwards when the class implements IDisposable, so I make each class implement IDisposable and delete `dir` recursively in Dispose.

I am choosing this over an xUnit class fixture because every test gets its own GUID folder, and a shared fixture would break that isolation. The delete has to be recursive because the directory has nested subfolders. The native stubs probably release file handles by the time each call returns, but that still needs a check, because a handle left open could make the delete fail. The other test classes that create temp folders need the same Dispose.